In the config-file loading code, the variable that holds the /configuration/appSettings element is named `elems`. That name suggests a collection, but the variable holds a single element, which misleads readers. The variable should get a name that says what it holds, and behavior should stay exactly the same.

The method loads the config file into an XmlDocument and selects the single node at "/configuration/appSettings", cast to XmlElement. If that node is null it returns false, so the caller tries the next source. For each value name it then builds an XPath of the form add[@key="..."]/@value and queries it relative to that element. The variable is called `elems`, but SelectSingleNode returns one node, not a list. Anyone reading the per-key lookup could wrongly think it iterates or searches across several elements. Naming it `appSettings` matches the XPath it comes from and makes the relative lookup read naturally.

This is purely a local rename. The variable is used in only two places, the null check and the per-key SelectSingleNode call, and both need updating. Nothing outside the method refers to it. Its semantics, the cast and the early return all stay the same. Existing tests of loading settings, including a file that lacks appSettings and therefore returns false, should pass unchanged. No new test is needed.